A UI test marks every motor in the Mvd device's checklist before starting an operation, but never unmarks them afterwards. Those checked motors stay selected on the shared UI, so any later test that runs in the same session starts from a dirty state and may send commands to motors it never intended to. The test should leave the motor selection as it found it.

Right now the test, inside TelasTests.NaUI, finds the CheckedListBox named "clb" plus mvd._Nome under mvd.gpbItem and checks every item so the motors receive commands. It then clicks btnTela0 and drives frmInicioOperacao. The finally block finishes the operation if Variaveis.OperacaoEmAndamento.Iniciado is set, then runs an empty NaUI call, probably only to pump the UI. Nothing ever clears the checkboxes, so the selection leaks into whatever test runs next.

I'll move the find-and-check loop into a small static helper that takes the device and a bool. The setup calls it with true and the finally calls it with false through NaUI, which replaces the empty lambda. That way cleanup still happens on the UI thread and still runs when an assertion throws. The helper takes the device as IDispositivosService, so I need a using for LanveVio.Comum. Unchecking runs after the operation is finalized, so it shouldn't disturb a running operation. If Single() throws in setup, cleanup would throw the same way, which is acceptable. A good check is that after this test the list has no checked items.